The client has no way to ask the game server to move the player's sprite to another map through a teleport point. Transfers between maps need a request that carries the teleport, the destination map, the coordinates and the facing, so the server can answer with the map change.

The network class already wraps many sprite commands as small public methods. Each one formats colon-separated fields, starting with RoleID, and hands them to SendData with a numeric command id. One example is the NPC script call that follows. The map-change request (MAPCHANGE) is missing, so any caller that wants to teleport has to build the string itself or has no path at all. The sensible fix is another wrapper in the same style. It sends RoleID, teleportID, toMapCode, toX, toY and toDirection, in that order, as command 108.

The field order and the command number have to match what the server parses. I should check these against the server's MAPCHANGE handler. The reply comes back as MAPCHANGE carrying a protobuf SCMapChange, so its handler probably still needs to be wired up. A test should capture the string and command id handed to SendData for known arguments, including a teleport id of zero or a negative one.